Once a guide source has a cache file, EpgService.LoadAsync keeps using that file on every load unless a refresh is asked for explicitly. An app that has just started can show listings that are days old. Only the window's periodic timer eventually downloads them again. A cache that is too old should be treated like a missing cache and downloaded again, while a fresh one keeps saving the download. The age limit should match the window's existing refresh timer.

Right now LoadAsync reads the cache whenever refresh is false and the file exists. It falls back to downloading only when that read fails. The file's age is never checked, so a stale guide stays in use until something passes refresh. MainWindow has a separate six-hour epgRefreshTimer that does the periodic download. I want one number to govern both, so I'll put a public RefreshInterval of six hours on EpgService and point the timer at it. I'll add the age check to the existing cache condition, comparing DateTime.UtcNow minus File.GetLastWriteTimeUtc against that interval with a strict less-than. That way an old file goes down the same download path as a missing one, and the existing fallback handles the rest. I'm using the file's write time rather than storing a timestamp inside the cache because the cache is rewritten after each download, which probably resets that time. That is worth confirming.

One existing test sets the legacy cache's write time to a fixed date in 2020. Under the new rule that file would count as stale and be downloaded instead of read and converted, so the test now sets it to an hour ago. The new test sets the cache's write time just inside the interval and checks that no second request is made. It then sets the time just outside and checks that exactly one more request happens and that the source still reports itself available.